Services that need to react when the service host starts shutting down can only poll a boolean flag or watch the cancellation token. We want the host to actively notify interested parties exactly once when shutdown begins, before its hosted services are stopped. This would let background work, such as repository cleaners, wind down promptly.

Today the host exposes `ShuttingDown` as a bool that simply reports `_shutdown.IsCancellationRequested`, and `Stop()` cancels the token and then loops over `_hosts` to stop each one. Anything that wants to act at the start of shutdown has to poll, which is awkward for the new background deleters of DVM repositories. I'll replace the property with an event of the same name on the contract and implementation, raised from `Stop()` after cancelling and before the host loop. Registering a callback on the token would also work. But an event states the "once, before services stop" contract explicitly, and I can guard handler exceptions there.

To fire only once, I capture whether cancellation was already requested before calling `Cancel()`, so a repeated `Stop()` does not re-raise it. A throwing handler is caught and logged through `_logger.WarnException`, so the hosts still get stopped. Any existing readers of the bool property probably need updating to use the token instead. Tests should pin down that the event fires exactly once across two `Stop()` calls, fires before the hosts are stopped, and that a throwing handler does not prevent the hosts from stopping.